The view models pass the tap-lock delay to LockDelayAsyncCommand under parameter names that don't match each other. Some say lockInMilliseconds, others say delayMilliseconds. Callers should use one consistent name for the delay between taps, so the 250 ms double-tap guard reads the same everywhere.

In this view model, CloseCommand is built as a LockDelayAsyncCommand with lockInMilliseconds: 250. The palette selection view model passes the same value to its four LockDelayAsyncCommand instances as delayMilliseconds: 250. The command's constructor parameter is now called delayBetweenTap. Every named-argument call has to follow it, or it won't compile. I'm only renaming the argument here; the 250 ms value and the ExecuteCloseCommand target stay as they are. Positional arguments would also compile, but the named form keeps the meaning visible at the call site.

I still need to look over the rest of the project for other callers of both the generic and non-generic LockDelayAsyncCommand that still use an old name. Then I'll drop any using directives the edit leaves unused. This is a compile-time change, so a successful build is the main check. A test should confirm that a second tap within the delay doesn't run the close action twice.